In this file, several small helpers write or return integer literals wrapped in a redundant `(int)` cast. Examples are zeroing a field at offset 304 in `cnl`, returning 1 from `cpj`, and clearing the leading field in the smart-pointer constructors. The literal is already an `int` and the target is already `int`, so the cast adds noise and makes readers pause to look for a hidden conversion that isn't there. I'd like these spots to read as plain literal assignments and returns. Behaviour and generated results must stay exactly the same.

These members all work on raw pointers. `cnl` writes zero into the `int` at `@this + 304`. `cpj` ignores its `enumAbfolge` argument and returns 1. `crm` zeroes three consecutive `int`s at offsets 0, 4 and 8 of a `std.ur*` and returns the pointer. The constructors (`CPrintDocItemPtr_Construct`, `DruckDialogOptionenPtr_Construct`, `crz`, `CPrintBlockPtr_Construct`, `TeddyModulOptionenPtr_Construct`, `CPrintInterfacePtr_Construct`) first zero the leading `int` of `@this`. Then they call a helper such as `ctn` or `cum` with the `int` read from `rSmartPtr`. The `int`-argument overload of `CPrintBlockPtr_Construct` only zeroes and returns. In every case the stored or returned value is written as `(int)0` or `(int)1`.

The problem is only about reading the code. In C#, `0` and `1` are already of type `int`. The destination is either a dereferenced `int*` or a method whose return type is `int`. So the cast changes nothing in the compiled result. Yet a reader seeing `(int)` next to pointer arithmetic tends to suspect a narrowing or sign issue and checks it. Dropping the cast removes that false signal. Other parts of the project are getting the same tidy-up: a pointless null pre-initialisation is folded into its declaration, and a temporary `h` that only existed to be returned is replaced by direct returns. So this fits a general readability pass.

I am only touching casts applied to bare integer literals whose target is `int`. Casts that do real work stay as they are, such as `(int*)`, the `(nint)` in the offset arithmetic, and the `(int)(p * 4u)` near the `CPrintBlockPtr_Construct` overload. There, `p * 4u` is an unsigned expression, and the cast has a real effect on type and overflow, so removing it could change meaning or stop compilation. I also don't switch to something like `default` or restructure these functions. Keeping the edit to the literal alone keeps the risk at zero.

On edge cases: I should confirm that no spot has a literal going into a non-`int` destination where the cast picks an overload or changes width. In the lines I'm editing, each target is `*(int*)…` or an `int` return, so that's fine. The offsets 4 and 8 in `crm` and 304 in `cnl` stay exactly as they are. Only the value expression changes.

Nothing else has to change for this file. Signatures, attributes such as `SpecialName` and the `MarshalAs` return attribute, and the helper calls all stay as they are. It is probably worth searching the rest of the project for the same `(int)<literal>` pattern so the cleanup is consistent. Each hit should be checked on its own, though, rather than replaced blindly.

For verification, there is no new behaviour to test. The meaningful check is that the build still succeeds and the compiled output for these methods is the same as before. Existing tests that construct these smart-pointer wrappers should still see a zeroed leading field before the helper call. `cpj` should still return 1 for any `Abfolge` value, and `crm` should still leave all three fields zero.